Opening the save-query dialog for a query whose name is already taken changes that query's name to "New Query" straight away, even if the user then cancels. The dialog should only suggest "New Query" in the name box. The query object should stay untouched until Save succeeds.

Right now, when ReflectorQuery.KnownQueryNames contains this.query.Name, Populate sets this.query.Name to "New Query" and then copies that name into txtName. The dialog edits the given query in place, so this write lands on the caller's object before the user has saved or cancelled. The class summary even warns about it. A cancelled dialog can therefore leave a renamed query behind. I want Populate to be read-only toward the query. It should choose what txtName shows, "New Query" when the name is known and the current name otherwise. It should not assign to this.query.Name at all.

Save already copies control values into the query only after the unique-name check passes, so the suggested name still reaches the query through the normal path. The summary comment should drop the caveat about Populate renaming. A test should open the dialog on a query with a known name, cancel, and assert the name is unchanged. It should also check that txtName shows "New Query".